Three end-to-end tests for the main window are still skipped because of known faults. Closing with the exit button does not save the settings for the next start. An engine error shown during conversion does not hold the session until it is dismissed: the converter thread moves on and frees what the error handler is still reading. Cancelling the licence dialog leaves the convert toggle pressed, so the next press stops the next session's first row. With those faults addressed, the tests should run again. Merge-by-drag should be exercised through the row's ordinary mouse handling, not a Mono-specific workaround.

Each of the three tests carries a Skip reason that names a fault. ExitBtn_Click relies on Application.Exit, which under Mono disposes the form without raising FormClosed, so MainForm_FormClosed never saves. The converter thread's SendMessage of UM_FINALREPORT returns before the handler's error box closes. StartConverterBtn_Click leaves the toggle pressed after the Regist dialog is cancelled, so the next press takes the stop branch and sets G_NConvertTaskStopSign. The fixes for these belong in MainForm and the win32 stub, probably alongside this work. Once they are in place, the right move here is to drop the Skip attributes rather than weaken what the tests assert. The tests already describe the wanted behaviour: settings are saved on exit, the error holds the session until it is dismissed, and Convert asks again after a cancelled dialog.

The Drag helper in the rules region uses reflection to fetch PlayListItem's non-public DefWndProc. It then invokes it with Message.Create for 0x201, 0x200 and 0x202, packing 10 for the button down and y for the move and the button up into the high word, and 12 into the low word of lParam. Its comment explains why: the row reads the mouse in DefWndProc, and Mono's Control.WndProc does not pass messages on. That reaches past the control's normal input path. I would rather send the same three messages, button down at (12, 10), move to (12, y), and button up at (12, y), through the shared PlayListTests.Send helper. That way the drag goes wherever a real message goes. I still need to confirm that Send takes the control, the message, then x and y in that order, and packs lParam the same way. The System.Reflection import may no longer be needed in this file.

The list tests are also moving to a real xdotool drag and to measuring positions relative to AutoScrollPosition. This suggests the row's drag handling no longer depends on DefWndProc. The merge test here should then still pin down that dropping onto the middle of another row groups the two rows.